The firmware version check asks a fixed plain-http address. If the server answers with something that is not JSON, such as an HTML error page, the app crashes instead of reporting a failed check. The version number is also read using the machine's regional number format. The check should go over https, the address should be configurable, and any bad answer should show the usual network-error message.

Today the check builds its request from a hard-coded http address. Only DownloadString sits inside the try, and only WebException is caught. Deserialising into FirmwareRoot[] happens after the try, so a body like "<html>Service unavailable</html>" throws a JSON exception that nothing handles, and the app ends. Convert.ToDouble(roots[0].version) also follows the current culture, so on a comma-decimal machine a version like "1.50" is probably read wrongly.

I'll take the address from an application setting that defaults to https. I'll move the deserialise call into the try and catch WebException or JsonException explicitly. A bare catch, like the one the main window's Forced_Upgrade uses, would hide unrelated bugs. I'll parse the version with InvariantCulture. Forced_Upgrade needs the same address, parsing and culture fix, and the settings class needs the new property. A test should check that the firmware request goes out as a CONNECT to port 443. It should also check that, over http, a non-JSON answer shows "Failed,Check network connection!" in label_Firmware and the app keeps running.